The app's startup code is split across two partial files for the App class, and both define the constructor, OnStart and OnResume, so the members clash. In the file that should own startup, settings are never loaded, OnStart does nothing, and App Center analytics and crash reporting are never started. Startup should live in one place, with XAML compiled, and pages should be able to push screens without stating whether to animate.

Today this file's App constructor starts by calling SwitchTheme, which queues theme work on the main thread. OnStart is an empty override that does not call base.OnStart. The other partial of App still carries its own constructor, OnStart and OnResume. It loads AppSettings, logs "Main Start" and starts App Center with Analytics and Crashes. That partial is also marked to skip XAML compilation. Because the two partials clash, I am emptying the other file of its startup members and switching it to compile XAML, and I am making this file the single owner of startup.

In the constructor I call AppSettings.Init before SwitchTheme, because the theme probably depends on saved settings. OnStart now calls base.OnStart, logs "Main Start" through EventService and starts AppCenter with the same secret placeholder and the same two service types the other partial used. I also add an assembly-level XamlCompilation attribute set to Compile. The using for CydeBex.Data is probably unused now, so I drop it, though the build will confirm that.

One new caller uses navigation: a shortcut helper calls App.Instance.NavigateToModal with only a page, while the backup service exports a file and does not navigate. So animated gets a default of true on both NavigateToModal and NavigateTo, and existing callers that pass it explicitly keep their behaviour. A test should check that AppSettings.Init runs before SwitchTheme in the constructor, that OnStart logs and starts App Center exactly once, and that calling NavigateToModal with only a page pushes it animated.